Two test methods in the PrivoTia test class still begin with a "P7_" prefix, which appears nowhere else in their names. They should be renamed to describe only what they check, so the test names are consistent and readable in test runner output.

The two [Fact] methods, P7_A9063FeatureListDecodesToItsFunctions and P7_A8960FeatureListDecodesToItsPacks, carry a leading "P7_" whose meaning is unclear. The rest of each name already says what the test checks: that a list of BraviBexFunctionality values is decoded by Module9063Packages.GetPackages or Module8960Packages.GetPackages. The prefix adds nothing a reader can use and makes these tests sort and read differently in the runner. I will drop the prefix and leave the bodies alone, so the assertions and behaviour stay the same.

xUnit finds tests through the [Fact] attribute, not by name, so renaming does not change discovery. Still, any filter, CI trait or script that matches tests by the full "P7_" name would stop matching. Other test files probably use the same prefix and are being renamed along with this one. I need to search the project for "P7_" to find any remaining references. No new test is needed, only a run to confirm both tests are still found and pass under their new names.